The main-menu challenge button no longer fits the engine it runs on. It still animates through the old tween singleton with 100-based scales. It opens challenges through named game-state transitions, reads the touch from the old touch handler, uses the hit zone's cropping frame, and loads the tutorial pulse from a zip. Several members it relies on do not exist in this class. The button should build, and on the current engine it should keep the same behaviour: the press and release scale animations, the hit-zone test, the end-of-release callback, opening the challenge menu from the main menu or the social hub, and the pulse highlight.

Today the button drives its scale through Tween.Instance.RunTween, passing TransitionFunctions curves and scales where 100 means full size. ResetAnimation calls Cancel() on tweenCancelToken, and the tap path uses CreateTween, tweens and (probably) DestroyTween. This class declares none of those members. Navigation checks Menu.UserInterface.IsGameStateRunning and calls AttemptTransitionTo, once for the main menu and once for the social hub. The touch position comes from TouchHandler.GetXTouch and GetYTouch. The pulse highlight unpacks its asset bytes from ConfigurationConstants.TUTORIAL_HIGHLIGHT_ZIP and returns early if they are missing.

The engine now has TweenMax, driven by an anonymous settings object, with frame timing through UseFrame. It has an EaseType enum and cancellation by token through TweenMax.KillAllByCancelationToken. So I give the button a readonly object as its cancel token and pass it to every scale tween, which lets ResetAnimation kill them all in one call. Scales convert by dividing by 100, so _pressScale / 100f, and the fixed out tween goes to 1f. The eases map directly: SineEaseInOut becomes SineInOut and SineEaseIn becomes SineIn. EaseType has no SmoothOut, so the 10-frame return uses SineOut, the nearest curve. For the release-end callback I add a small CreateTween: a TweenMax with no animated property, whose only job is OnComplete after the delay plus duration frames. It gets no cancel token, so ResetAnimation leaves it alone and the callback still fires. DestroyTween just sets IsComplete and lets the tween list drop it on the next tick. That is simpler than tracking removal myself.

For navigation, I replace game-state checks with RootManager.Instance, and both contexts push UserInterface.Menus.Challenge.Challenge onto the MenuStack. The main-menu check compares the exact type to RootMeta, while the social-hub check uses is RootSocialHub. The exact-type comparison probably matters: if RootSocialHub derives from RootMeta, an is check would push the menu twice from the hub. I want to confirm that hierarchy. The weekly-challenge analytics call went through MenuGameStateSocialHub, which has no counterpart in the root model. I drop it rather than invent a new logging path, and leave that as a known gap to take up separately.

The hit test now uses mc_hitzone.LocalBounds instead of CroppingFrame. It relies on Rectangle.Right and Contains (edges included), DisplayObject.GetBounds(targetSpace) and the event's LocalX/LocalY, all of which the engine gains alongside this. The half-width strip keeps its strict comparisons, so a touch exactly at X or at Right does not count. The later hit check reads TouchManager.LastTouch, which is in stage pixels, and keeps the same "+ this.X" arithmetic as before. Mixing spaces like that deserves its own look. The pulse no longer needs zip bytes or NativeBridge, so it just sets Size to a Vector2 of 100 by 100 and plays. The old early return for missing bytes goes away with the load.

Other parts change alongside: the engine gains the rectangle helpers, GetBounds and GlobalToLocal on DisplayObject, LocalX/LocalY on touch events, and a static LastTouch that TouchManager records on each dispatch. An EaseType enum is added, and TutorialHighlight gets a Release for teardown.

A test should pin several things. Press and release tweens should reach _pressScale/100 and _releaseScale/100. A second press should end the first through the token. The release-end callback should still fire after ResetAnimation. A tap should push the Challenge menu exactly once under RootMeta and once under RootSocialHub, and not at all under any other root. The strip boundaries should follow the comment: with a frame at 0 and width 200, offsets of 0 and 100 are outside and 50 is inside.